Every prefetch path property on the DeliveryAddress entity (EntOrderDeliveries, OrderDeliveries, Company, Country) passes its relation type to PrefetchPathElement2 with a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType. The value being cast is already that same enum member, so the cast is redundant. It adds noise to already very long lines and may draw redundant-cast warnings. I want these calls to pass the relation type plainly. This should match the cleanup in the other entity classes. The prefetch behaviour must not change.

Each static prefetch path getter on DeliveryAddressEntity builds a PrefetchPathElement2. It passes a typed or untyped EntityCollection, the first relation returned by GetRelationsForField for the field name, and the two EntityType values cast to int. It then passes a zero, four nulls, the field name as a string, and finally the relation type. That last argument is written as SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany or .ManyToOne. It is preceded by a cast to the very same fully qualified RelationType type, so the cast converts an enum value to its own type and does nothing.

The need is readability and consistency, not a behaviour fix. These lines are extremely long, and the extra fully qualified cast makes them harder to scan. It may also draw redundant-cast diagnostics. The sibling entity classes (PURCHCompanyCreditDaysDiscount, VesselCommunication, POSVoyageOrder and others) are getting the same treatment, so DeliveryAddress should match them.

I considered a more ambitious tidy-up: a using alias for the ORMSupportClasses namespace, or dropping the (int) casts on EntityType. The int casts are not redundant, though, because the constructor takes int parameters for the entity type indices, so removing them would break the build. A namespace alias would touch more than the task needs and would drift from the other classes. So the one change is to delete the self-cast and keep the fully qualified enum member, which keeps the argument unambiguous. The (IEntityRelation) cast on the GetRelationsForField result also stays, since I am not certain of that method's return element type and the cast may well be needed.

Edge cases are minimal. Removing an identity cast on an enum cannot change which overload is chosen, because the argument's static type stays RelationType. The runtime value is identical: OneToMany for the two collection paths and ManyToOne for Company and Country. The indexing of GetRelationsForField(...)[0] is untouched. It still relies on exactly one relation per name, and an unknown name would still throw, as the comments in the sibling classes point out. I only need to edit the relation type argument in all four getters in this file, without disturbing the surrounding arguments.

Besides this file, the same pattern probably exists in many other generated entity classes, and the cleanup is going on across them. It is worth a search for the remaining "(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro" occurrences so no class is left inconsistent. If these classes are regenerated from templates, the template probably needs the same edit, or the cast will come back. That still needs a look.

A test should pin down that each prefetch path property keeps the same RelationType: OneToMany for EntOrderDeliveries and OrderDeliveries, and ManyToOne for Company and Country. It should also check the property name string and the entity type indices. A simple check that the project compiles without new warnings, together with a prefetch fetch that loads related entities, would confirm the behaviour is unchanged.